ObmeRa.Device can't be driven through the connect call the test harness and other device classes use. That call passes an address of 0 plus a slave ID, single-wire flag, config string and user data. Connecting should probe the real slave ID, because address 0 is broadcast and no device ever answers it.

Right now ObmeRa.Device only offers ConnectAsync with a byte address plus the usual serial and network settings. A caller that goes through the wider shape passes 0 as the address and the real unit in slaveID. Address 0 is broadcast, so a probe sent there never gets a reply and the connect would report failure even with a live device. I'm adding an overload with the extra parameters that forwards to the existing ConnectAsync, using slaveID cast to byte as the address and ignoring the incoming address. Keeping the forwarding means the probe and retry logic stays in one place. It also sets _commsInterface.SingleWire from singleWire before connecting. configStr and userData have no use here yet.

The cast truncates slaveID values above 255. That's acceptable for Modbus IDs but worth knowing. I still need to check that the comms interface exposes SingleWire. The tests should pin down three things against the simulated slave over a pty pair. Connecting with address 0 and slave 1 returns "Success". A write then read-back round-trips. A silent line gives "Failed" and a null read.